Movelet is cluttered with noise that makes it harder to read. Every sound-effect call passes an explicit -1f that is probably just the default value. Several coroutines end with a `yield break` that does nothing. Other scripts in the project are getting the same kind of tidy-up. I want this file to read cleanly, with no change at all to gameplay or audio. The hit, slide and death sounds should still play exactly as they do now, and every coroutine should still finish the same way.

Movelet calls SoundManager.PlaySfx with a trailing -1f for the touchlet hit, slide and death sounds. The slide call's return value is kept in slideId. Before I drop that argument I need to check that the second parameter of PlaySfx is optional and that its default is exactly -1f. If the default differs, or there is an overload whose meaning differs, dropping it would quietly change volume or pitch. Probably -1f is the "use default" sentinel. I will use the same shortened form in TouchletAnchor so every call site agrees.

The coroutines that fade out and then call DeInit(false), end with End(false), finish with SetColor(this.moveletColors.fail) after blinking, stop a particle system, or wait and then call HideComplete all end with `yield break` as their last statement. In a C# iterator, falling off the end already ends the sequence, so that final statement adds nothing. There is one catch. A method only stays an iterator if it still holds at least one `yield` statement. Removing the only yield statement from an IEnumerator method would stop it compiling. The WaitForSeconds coroutines clearly keep their `yield return`. For the End(false) coroutine, Blink, and the particle loop, I need to confirm each still has one inside its loop. They almost certainly do, given how they are written.

I am deliberately leaving logic alone: the return value of the hit check, the trail shortening to a quarter beat, and the colour handling all stay as they are. The same goes for the other files: string concatenation and Mathf.PI replace hand-written constants with no change in meaning. There is little to test beyond compiling and a quick play session. The sounds should fire as before, slideId should still hold a usable handle, and the fade, blink and hide coroutines should still end and call their follow-up methods on schedule.